The load combination exporter still depends on the `dw` namespace. It imports it with a using directive and also names `dw.ExportWriter` and `dw.ExportFormatBase` in full in its base class, its method signatures and its doc comment. The export writer and format base types are no longer meant to be reached through `dw`, so this file should refer to them without that prefix and drop the `dw` import. Behaviour and the written output must stay exactly the same. This matters so the project builds cleanly once the `dw` dependency is gone.

Right now `LoadCombinationExporter` derives from `dw.ExportFormatBase`. Its public `Export` method and the private helpers `ExportLoadCombinations` and `ExportLoadCaseDefinitions` all take a `dw.ExportWriter`. The summary's `see cref` also points at `dw.ExportWriter`. At the top there is a `using dw;`, which makes the explicit prefixes redundant. The only thing tying this file to `dw` is how those two types are named.

As part of the wider work, `ExportWriter` and `ExportFormatBase` probably become reachable from this file's namespace or one it already imports. The `StorageModel` namespaces are the likely place, but I still need to check where they end up. I could add a new using directive or a namespace alias in place of `dw`. It is simpler to drop the import and use the bare type names, which resolve through the enclosing `MeldaZa.CoreAssets.AppManager.Mats` namespace hierarchy or the existing imports. The doc `cref` needs the same change, or the XML doc build warns about an unresolved reference. None of the method bodies change, so the sorting and count-before-rows logic the comments describe is left alone.

Other exporters and importers that still say `dw.` will need the same treatment, and any `ExportWriter` implementations must compile against the relocated types. If both `dw` and the new location define the same type names during the transition, I should confirm that no ambiguity remains. For tests, the existing export tests should produce byte-for-byte identical output for a storage model with several load cases and combinations. The build must succeed with no reference to `dw`.